When the error dialog is rescaled for a second DPI change, such as moving between monitors with different DPI, its MinHeight and MaxHeight come out wrong. They should always match the current DPI, whatever DPI the previous scaling step used, so the dialog keeps a sensible size.

Today the scaling code multiplies the current MinHeight and MaxHeight by AutoScaleFactor.Height, then records CurrentAutoScaleDimensions in ConstsAtDpi. AutoScaleFactor is, as far as I know, measured from the form's design-time AutoScaleDimensions, not from the DPI the values were last scaled to. The values are already scaled, so a second change applies the wrong ratio. Going from 144 back to 96 would not shrink them, because the design-time factor is 1. The right ratio is CurrentAutoScaleDimensions.Height divided by ConstsAtDpi.Height.

Resetting the fields to their 96-dpi defaults and applying AutoScaleFactor would also work, but that means keeping a second copy of the defaults. Using ConstsAtDpi matches how the surrounding code already tracks state. The same pattern shows up in the search bar and the Korrespondenz editor code, so I'll fix those in the same way, and the other users of AutoScaleFactor still need a look. I should check that ConstsAtDpi is always set to a non-zero starting value before the first call. A test should scale 96→144→96 and expect 410/874, then 273/583.